The response message that carries a guild's detail declares its detail payload with the guild summary type, but the server puts the full guild detail in that field: the announcement text and the member count. Clients that decode it read the nested bytes with the wrong schema, so the announcement and member count never come through. The detail field, its accessors, its builder setters and merge, and its parsing should all use the guild detail message, so a guild's detail screen shows what the server actually sent.

Today this message has one field, Detail, with field number 1, and it is typed as GuildSummary throughout. The private detail_, the HasDetail/Detail getters, the Builder's Detail property, both SetDetail overloads and MergeDetail all name GuildSummary. The parse loop's case 10 builds a GuildSummary sub-builder and merges the nested bytes into it. Whatever GuildSummary's own fields are, they probably do not match what the server writes inside field 1. That payload is a message with an announcement string at field 1 and a members int32 at field 2. So the bytes decode without error but into the wrong shape, and the data is lost or misread.

The cause is a schema mismatch, not a logic bug. The fix is to point the field at the right message type. The GuildDetail message, with announcement and members, needs to exist as a generated lite message in the same namespace, with its own DefaultInstance, CreateBuilder and Builder. Then every GuildSummary reference in this class's Detail plumbing becomes GuildDetail. The wire tag stays 10 because the field number and length-delimited wire type do not change, so nothing about framing moves.

I could add announcement and members to GuildSummary instead and leave this class alone. But the summary is probably used for list entries elsewhere, and loading it with detail-only fields would blur two distinct messages and bloat every summary. Hand-parsing the nested bytes would fight the generated-code pattern the rest of the file follows. Swapping the type keeps the class consistent with its siblings. The red-packet sharers list has the same kind of mistyping, RedPacketHistory where RedPacketSharer belongs, and it gets the same treatment.

For edge cases: when hasDetail is false, Detail must return GuildDetail.DefaultInstance, with an empty announcement and members 0, not null. MergeDetail compares against the default instance before merging, so that comparison has to use the GuildDetail default too. Otherwise an unset field would be merged into instead of replaced. Any caller that reads Detail and expects GuildSummary members will stop compiling. Those call sites still need a look and updating to read Announcement and Members.

A test should build a response with a detail holding a known announcement and member count, serialize it, parse it back, and check both values survive. A second case should parse raw bytes: tag 10 wrapping a tag-10 string and a tag-16 varint. That pins the field numbers against the server's layout. It should also check that an absent detail yields HasDetail false with default values. Merging two responses should combine the inner fields rather than drop them.